The service sequence number in the PIID byte never wraps. After 63 increments it grows past six bits, and because GetData ORs it in unmasked, it spills into D6 and D7 and corrupts the service order bits. The number should cycle through 1 to 63 so the upper bits stay intact.

At present ServerNoINC returns ServerNo++. It hands back the value before the increment and then lets the counter grow without limit. GetData builds the byte as ServerOrder ORed with ServerNo, with no mask. Once the counter passes 63, it sets bit 6 or bit 7, and the order bit in the encoded byte is wrong. I could mask in GetData instead. But then a counter of 64 would encode as 0, and the intended range is 1 to 63. So I'll fix the counter where it advances.

I'll keep the current contract of returning the pre-increment value, so callers stay unaffected. I'll compute the next value as ServerNo % 63 + 1. That maps 63 to 1 and otherwise just adds one. It assumes ServerNo starts in 1 to 63, so any setter or parse path that can load a value outside that range probably needs a look. The comments on both methods need updating to describe the wrap. A test should call ServerNoINC more than 63 times and check that GetData & 0xC0 still equals the order bits, 0x80 in the existing case.